The login control is harder to read than it needs to be. In the method that picks the user's header image, the two candidate paths are called `str1` and `str2`, so nothing says which file is which. The password box handler is documented as running on KeyUp, but its name says KeyDown. Anyone reading it, or reading the markup that wires it, is misled about when it fires. I want these names to say what they hold and when they run, with no change in behaviour. The same naming tidy-up is wanted across the add-in.

`ShowHeader` builds two paths from `Globals.ThisAddIn.baseuserpath` and the remembered number: one ending in ".png" and one ending in "1.png". If both exist, it compares their `LastWriteTime`. The ".png" file wins only when it is strictly newer, so on a tie the "1.png" file is used. If only the ".png" file exists, that one is shown. Either way it sets `headerimage1`'s background, records `currentheader`, and shows `headerimage1` while hiding `headerimage2`. The names `str1`/`str2` and `fileInfo1`/`fileInfo2` hide all of this. I'm renaming them to `headerpath`/`otherheaderpath` and `headerinfo`/`otherheaderinfo` so the pairing of each path with its FileInfo is obvious.

I'm deliberately not folding the repeated "set background, set currentheader, toggle visibility" code into a helper, and I'm not touching the strict `>` comparison. This pass is meant to be a pure rename. The tie-breaking toward "1.png" and the branches further down the method must behave exactly as before.

The password handler checks `StringUtil.IsBlank` on `Password.Password` and shows `passwordwatermark` when it is empty. Its summary says it runs on KeyUp so the watermark reflects the key's effect, which matches the fact that on KeyDown the password would not yet include the keystroke. Only the name `Password_KeyDown` is wrong, so I'm renaming it to `Password_KeyUp`. The markup probably references the handler by name, so that attribute has to change too, or the build fails. I'll also confirm nothing else subscribes to the old name.

Because nothing should behave differently, the check is a clean build plus a few manual cases. Typing and then clearing the password should show and hide the watermark correctly after each key is released. A user with only "tel.png" should get that image. A user with both files should get the newer one, and the "1.png" one when their timestamps match.